On non-automatic AutoStart stations, where several products sit in the slots while cooking, only one product actually finishes when the timer ends. The others keep their raw sprite and their processing effect. The filled-slot count is also wrong. It rises as soon as products are placed, before they are cooked, and then goes up by only one per cycle no matter how many slots hold finished items. Every product in a slot should finish when the cycle ends, and the count should reflect only finished products. Restarting after a slot is emptied must not leave a stale cycle still running.

Right now, StartAutomation calls CreateAutomationProduct for non-automatic AutoStart stations so that products fill the free slots before cooking. That call probably raises numberOfSlotsFilled, so the count already includes products that are not yet cooked. When the timer ends, ChangeProductAppearance calls SetProductSprite and stopEffect only on objectReference. The existing comment admits that objectReference is just the most recent pool object, so any earlier products in other slots stay unfinished. Later, the AutoStart completion path adds exactly one to numberOfSlotsFilled, which does not match the number of slots actually holding finished products.

I'll save numberOfSlotsFilled before CreateAutomationProduct and restore it afterwards, so that placing products does not count them. In ChangeProductAppearance I'll go through referencePos and finish every meAutomationContainer whose ItemHolding is not null. The audio stays behind the objectReference null check so that it still plays once. In the completion path, non-automatic stations will recount by checking ItemHolding in each slot instead of adding one. Automatic machines also lose that increment, because, as I understand it, their per-slot callback already does the counting. That callback still needs a look to confirm it. Recounting from the slots is more robust than adding the number of products placed, because it stays correct whether slots empty or fill in between.

One more problem shows up where a slot is emptied: that path calls StartAutomation again while a cycle coroutine may still be running. I'll stop ProcessRef, if it is not null, before restarting, so two timers cannot both finish the products. The slot contents have to be kept, since the saved-and-restored count assumes CreateAutomationProduct doesn't clear them. Tests should check three things. With several slots filled, all products get the finished sprite and lose their effect. numberOfSlotsFilled equals the number of occupied slots after a cycle and does not go up at placement. Removing a product mid-cycle leaves only one running coroutine.